This layout control file does not compile. Its header has a plain using directive for Tizen.TV.ScreenOnScreen.Common.MVInfo, which is a type and not a namespace. The file should build again, and the code that uses MVInfo's members unqualified should keep working unchanged.

The long using line at the top of this file imports Tizen.TV.ScreenOnScreen.Common.MVInfo as if it were a namespace. Elsewhere in the project MVInfo is brought in with "using static" or aliased as TVEnum, so it is a type. A normal using directive cannot name a type, and the compiler rejects it. The body of this file probably relies on MVInfo's nested types and members without qualifying them, which is why the import is there at all. The same mistake turns up with MVAnimation, LaunchInfo and Screen.Screen in sibling files, so I am fixing those too and trimming unused usings while I'm there.

I could use an alias, but then every reference would need a prefix. Switching to "using static" keeps the existing unqualified usage and matches how the other files do it. One risk is that a static import can make names ambiguous. The ScreenContentType alias and the other usings still need a check for clashes. The test is simple: the project must build cleanly with no ambiguity errors.